Several characters that load no mesh (flag, sky box, sky dome, bill board, water surface) each repeat the same six-line setup of an identity root bone frame in CreateAnimation. Make this setup live in one shared place, so the characters cannot drift apart and future ones can reuse it.

The flag's CreateAnimation ignores the file argument. It builds a FrameDerived root, sets character to this, marks it as a bone frame, names it FrameRootDefaultName, and gives it an identity TransformationMatrix with TransformMatrixPrev copied from it. The sky box, sky dome, bill board and water surface do the same thing, line for line. Each one also has its own doc comment saying it copies what the sound container does. If one copy changes, for example to set another field, the others quietly fall behind.

I will put one protected method in a shared partial class that these characters can all reach, probably the common character base. Each override will then shrink to a single call. I keep the overrides rather than moving the body into a base CreateAnimation, because that base version probably loads a real mesh. The doc comment moves onto the helper. A test should check that after initialization the flag's frameRoot is a bone frame with the default name, an identity transform, and a previous transform equal to it.